In the Singapore RBC summary, an allowance that belongs to a fund other than the main adjusted fund is left out of the company's figures. For example, a non-guaranteed benefits allowance entered for a participating fund shows as zero when the main fund is the non-participating fund. The company's non-guaranteed benefits and negative reserve allowances should include every insurance fund's share, so that the regulatory adjustment is correct.

Today the company-level NonGuaranteedBenefitsAllowance and NegativeReserveAllowance sum over insuranceFunds. Every row that is not mainAdjusted contributes 0, and only the mainAdjusted row contributes its share from ngbByFund or negativeByFund. The comment explains this as deliberate: only the main adjusted fund's share counts, even though the fund rows carry the other funds' shares too. The result is that when the main fund is the non-participating fund, an allowance sitting on the participating fund disappears. RegulatoryAdjustment is built from those two totals, so it drops the allowance as well.

I plan to sum each fund's own entry from the dictionaries with GetValueOrDefault(x.Fund). That keeps the pattern used for the reinsurance, financial resource and asset concentration adjustments just above. A fund with no entry still adds zero. One thing I need to check: if mainAdjusted is not among insuranceFunds, it used to add nothing, and it still adds nothing. I also update the comment. The test should set up an annuity whose main fund is non-participating and a second liability in the participating fund, enter 40 for the allowance, and check that the summary's NonGuaranteedBenefitsAllowance equals 40.